Copying a step from a template sets the copy's new Id and Name by assigning them after the copy is made. That breaks if step DTOs allow these properties to be set only at creation. The copy should still get a fresh Id and a postfixed name, and the template must stay unchanged.

Right now the copy helper makes a separate record with an empty `with` on `stepTemplate.step`. It then assigns `newStep.Id` and `newStep.Name` on that copy. This only works while `StepDto` has settable Id and Name. The DTOs alongside are records whose properties use `init`, so setting them afterwards probably won't compile for `StepDto` either. The simplest fix is to put both values in the `with` initializer. That gives the same result in one step. I could instead build a new `StepDto` through its constructor and copy every field by hand, but that is brittle whenever a property is added.

The behaviour must not change. The name is still `{template name}_{postfix}`, so an empty postfix still gives "Fill_". The copy is still shallow, so any reference-typed members stay shared with the template, just as they are now. I should check other places that assign step properties after creation. A test should check four things: the copy has a new Id, the empty-postfix name is right, the template's Id and Name are untouched, and the relation points at both new ids.